The Measurement Delay Time control on the dual-pulsing technical page only offers editors for the five setup registers (trTMeasTime, trTMeasTResolution, tfgtTHold, tfgtResolution, stepnumStepNum). It never shows the delay the device is actually applying. When checking pulsing behaviour, a technician needs the actual on-delay time for state 1 and for state 0, in microseconds, fetched from the device when they ask for it with a Read button. If the device reports an error for one state, that state's box should keep its previous value.

Today the class derives from RegisterControlBase. Its constructor passes the device interface, the title "Measurement Delay Time" twice, and a five-element Boolean array in which only the first flag is true. It then builds five register editors. The four time registers share the range 0 to 252000, with resolution 1 for trTMeasTime and tfgtTHold and 4 for the two resolution registers. stepnumStepNum is a UInt16 limited to 1 through 25. A `new` iControl property casts the base interface back to IMeasurementDelayTimeDualPulsing. None of this reports what the hardware is doing right now. The editors only expose configuration.

The device interface has GetActualMeasurementDelayTime, which takes a state index and a ref uint and returns a status, with zero meaning success. That call is what the page needs. It doesn't fit the register framework well. That framework is built around a single editable register with a minimum, maximum, resolution and unit. Here there is a per-state query with a status code that gives back a value to display and never edits anything. Forcing it into AccessCapability register wrappers would mean faking write paths and limits. So I'm switching to a plain UserControl that implements ITechnicalPageControl. It holds the device in a private field and lays out a group box with two read-only text boxes, two labels and a Read button.

The work happens in a public Read method so that both the button and the hosting page can trigger it. It queries state 1 first, then state 0, to match the top-to-bottom order on screen. The labels say μs and the raw value is in tenths of a microsecond, so I divide by 10 as a decimal rather than a double to avoid binary-float artifacts. A raw 125 shows as 12.5. On a nonzero status I leave that box alone, so it keeps whatever it showed before. I reuse one uDelayTime variable for both calls. That's fine because a value is only written to a box after a successful status.

I'm keeping a parameterless constructor so the designer can instantiate the control. That constructor leaves device null, so calling Read on such an instance would throw. Only the constructor that takes IMeasurementDelayTimeDualPulsing should be used at runtime. The group box ends up named BuckThermistorGroupBox, which is unclear for this page, although its visible text is "Measurement Delay Time". Both text boxes are ReadOnly and anchored to the right, and the Read button is anchored bottom-right, so resizing keeps them aligned.

Other code needs checking. Whatever constructs this control still passes an IMeasurementDelayTimeDualPulsing, so that call should compile unchanged. Anything that treated it as a RegisterControlBase, or used its iControl property, will break and needs updating. I also need to confirm which members ITechnicalPageControl requires and that this class satisfies them, probably through Read. The interface must actually declare GetActualMeasurementDelayTime with the (state, ref uint) shape. The old usings for VFP, VFP.Forms and VFP.Forms.Common go away, replaced by System.ComponentModel and System.Windows.Forms.

A test should use a stub device. A successful raw 125 for state 1 must display "12.5" in the state 1 box. A nonzero status for state 0 must leave that box's prior text intact. The calls must happen in the order state 1, then state 0. Clicking the Read button should produce the same result as calling Read directly.